Two character panel tests pass even when the player sees the wrong text. The strengthening description test expects a bare language id, and the ring name test checks the label against the same lookup that fills it. Both tests should check the actual Chinese text players see.

The strengthening test now expects "[fffaba]906901[-]". That is the colour tag around the raw id, so the lookup for 906901 falls back to the number and the test treats that as correct. The KingPanel/KingName check compares the label with Helpers.Language(10140015), the same call the panel uses. If that entry is missing or wrong, both sides match anyway. So neither test can catch a missing or broken entry. The same problem shows up elsewhere: some strings, such as 902126 and the guild posts, probably carry placeholders that the code must fill with string.Format. A lookup-based assert would accept them unfilled.

I'll assert literal strings instead. For the description that is "强化套装：全身装备强化等级达到要求即可激活额外属性", keeping the [fffaba]…[-] wrapper so the colour is still checked. For the ring it is "护身戒指". For 906901 to resolve, the language data these tests load probably needs fixing. That still needs a look. The tests should pin the exact text so any lookup fallback or leftover placeholder fails them.